The callback bookkeeping in CallerManager is untidy. The static dictionary that maps each caller GameObject to its string callback has a misspelled name that reads like a typo ("stringr"), which makes the code harder to search and understand. Each place that creates a Caller also casts the result of the generic AddComponent to Caller, which it already is. Tidy these up so the class reads cleanly. Behaviour must not change: downloads and posts should still call their callbacks exactly as they do today.

CallerManager keeps two static dictionaries keyed by the temporary GameObject it makes for each request. One holds WWW callbacks for Download, the other holds string callbacks for the post-style methods. PostCallerComplete looks up the callback by GameObject, invokes it with the result, removes the entry and destroys the object. The string dictionary is named stringrDic. That looks like a typo, and it sits next to wwwDic, which is spelled cleanly. Every request builder also writes go.AddComponent<Caller>() as Caller. The generic overload already returns Caller, so the `as` does nothing except suggest that a null might come back from a cast.

I'll rename the field to stringDic and update every use: the three post-style methods that add entries, plus the index and the Remove in PostCallerComplete. The field is private and static, so the rename can't reach outside this class. Still, any place in the file that isn't in front of me right now needs a look so I don't leave a reference behind, and the compiler will catch any I miss. I'll drop the redundant `as Caller` in all four creation sites, Download included. I'm not restructuring the duplicated creation code into a helper here. That would be a bigger change than a cleanup warrants, and it risks behaviour drift.

Nothing observable should change. The same keys go into the same dictionary, callbacks fire once and entries are removed. A test, or a quick play-mode check, should confirm that a post request invokes its StringBack with the response text, that the entry is gone afterwards, and that the Caller GameObject is destroyed. Download should likewise still route to its WWWBack.